The upload test helper quietly papers over gaps in the item table. Before each upload test runs, it inserts any item code named in the upload map that the shipped Tax.sql lacks, at value 0. A fresh database can therefore be missing items the upload map, the return sheets' map, the filing maps or ysgxb rely on, and every test still passes. I want a test that fails whenever any of those maps names a code that a database built from Tax.sql alone does not hold. Tests should run against exactly what ships.

Today the Upload helper deletes Tax.dat and its -wal/-shm files, rebuilds the database with BLL.Updatsql.ExcuteSql, and saves a company. It then walks INI/ReportINI.INI, and for every non-comment line with an "=" whose code has no TaxItem row, it inserts one with ValueItem 0. That repair hides exactly the defect I care about. If Tax.sql forgets an item, the upload tests still go green, but a real user's fresh database lacks the row. Reads and updates against that code would then probably do nothing or return a default.

The patch-up has to go, and an explicit check has to replace it. The upload map is not the only place that names item codes. The other files under INI, ReportOutOption.ini for the return sheets, and the ysgxb table (through its zbxmh field) all refer to TaxItem codes. One test should gather every code from all of these and assert that each one is in the set of XMCode values from BLL.TaxItem().GetListArrayAll. Checking them together reports every missing code at once, which is more useful than failing on the first one.

To spot a code in the ini files, I skip lines starting with ";" and accept only lines ending in "=" followed by four or five digits. The old Contains("=") test would also catch section headers or settings with non-numeric values. I also assert that more than 1000 codes were collected. That guards against an empty folder or a changed format making the test pass vacuously. The suffix-only regex is a deliberate trade-off. A map line with trailing whitespace would be silently skipped, and the count floor only catches large losses.

The rebuild steps become a Fresh() helper that returns the program folder. The new test and Upload both use it, so each starts from a database made by Tax.sql alone. Another test file in the suite also calls a Fresh() for its deemed-sales case; that one probably needs its own copy or a shared helper, and I should check. Once the auto-insert is gone, the upload tests may start failing on codes Tax.sql never defined. Those fixes belong in Tax.sql, not in the test. Reading files also needs the INI folder and ReportOutOption.ini copied to the test output directory, which I should confirm.

The test should pin down that the ini maps and ysgxb together name more than 1000 codes, and that none of them is missing from TaxItem after a fresh build. Any missing code should appear in the failure message so it is easy to fix.